The horizontal bar chart ignores the padding it computes for each row. It works out bar and series padding that scale with row height and the number of series, but then lays out and sizes bars, and decides whether a row is too small to draw at all, using the fixed configured padding values. As a result, spacing between groups and between series bars is wrong, and charts can be skipped entirely, or drawn when they shouldn't be. Bars should be positioned, sized and skipped according to the padding actually calculated for the current layout.

Right now the drawing routine does its early exit before padding is known. It checks `stepHeight - (_BarPadding + numSeries * _SeriesPadding) < 1` against the fixed fields. Then it calls `CalcPadding(stepHeight / 2, numSeries, out barPadding, out seriesPadding)` and never uses the results. Later, `seriesStepHeight`, the first `seriesTop` in each group and the bottom edge of each bar rectangle all still read `_BarPadding` and `_SeriesPadding`. So the computed local paddings are dead values, and the layout follows whatever the configured constants are, whether or not they fit the row height.

The fix is to make the local `barPadding` and `seriesPadding` the single source of truth. I keep a cheap guard up front, `r.Width < 1 || stepHeight < 1`, so that `CalcPadding` never gets a negative height. Right after `CalcPadding`, I redo the "room left for bars" check with the computed values. Simply moving the padding computation above the original check would also work. But keeping the trivial size test first avoids computing padding for an empty rectangle, and it keeps the early return for zero width where it was.

The paddings come back as floats, so the integer arithmetic needs casts. `seriesStepHeight` becomes `(int)((stepHeight - barPadding) / numSeries)`. The group's top offset becomes `(int)((barPadding + seriesPadding) / 2)`. The rectangle bottoms subtract `(int)seriesPadding`. Truncation can leave a pixel or so of slack per row, which is acceptable and matches the existing integer-division remainder behaviour. The `_ShowValues` check compares `dataLabels.TextSize` with `seriesStepHeight`, so it now uses the computed height too. A test should pin down two things. First, a chart whose row height is too small for the configured constants but large enough for the scaled padding still draws. Second, bar rectangles for several series are spaced by the computed padding.